The menu test suite has no coverage for the controls settings screen. Nothing checks that switching between players shows that player's keyboard bindings, that remapping an action writes the new key into the selected player's map, or that the vibration toggle flips its on/off indicator. Regressions in any of these would go unnoticed until someone opens the screen by hand. I want a test that builds the controls screen in the menu rig, remaps a key for the second player, and toggles vibration. It should confirm labels, focus state, instructions visibility and the stored assignment.

The test class already drives menu flows through MenuRig helpers such as MenuStart, Canvas, Node, Add, Focusable, Frames, Seconds and Tap. The existing tests cover things like camera and model movement, but nothing touches UISettingsControls or UIInputActionRemapper. So the per-player remapping and vibration paths run with no automated check. That is the gap I want to close, with one fact in the same style as the others.

Setup needs care. Rewired players start with no keyboard map, so I add a "Game" keyboard map to each of the four players. Player 0 gets Space for Jump and the others get W, with R for Restart on all of them. That makes switching players visible in the labels. Remap results persist through PlayerPrefs, so I clear PlayerPrefs first and attach a UserDataStore_PlayerPrefs to the InputSystem object. The Object alias resolves the ambiguity between UnityEngine.Object and System.Object for FindObjectOfType. I clear PlayerPrefs again at the end so later tests start clean. I also toggle vibration twice so its preference returns to where it began.

To build the screen, I create the Controls node inactive and add two remappers for Jump and Restart. Each gets a UIFocusable and a child Text label. Then I add UISettingsControls with its serialized fields filled in: the player index texts, joystick text, instructions, the vibration on/off texts, the restart remapper and the prev/next buttons. Only after that do I activate the node, so Awake/OnEnable sees everything already wired. I focus Jump and wait a few frames so the labels refresh. This ordering is my best guess at what the component expects. If it reads fields at a different point, I need to check its lifecycle.

Assertions come next. The first player shows ("Space", "R"). After NextPlayer the labels read ("W", "R"), and Restart's focusable stops allowing submit. My understanding is that Restart is the fixed keyboard action that can't be remapped for non-primary players. That is probably the rule, and I should confirm it against UISettingsControls. Calling BeginActionRemap(jump) should show "???" and activate the instructions text. After a frame I tap J. The label should then read "J", the instructions should hide, and InputSystem.GetActionMapAssignment for player index 1 should return "J". That shows the change landed on the selected player and not on player 0.

For vibration I don't assume a default. I read the on-indicator's active state, toggle once, and assert that it flipped. This keeps the test independent of whatever initial value the stored preferences give. The waits before the tap matter because the remap listener probably starts polling on the next frame.